The database settings form, used for the main connection or the third-party one, has no window logic behind it. It cannot be opened with the right connection's values, closed with cancel, or given a typed password, and an Access file cannot be picked. Users need this form working to set up or fix either connection, including during first-time setup with blank fields.

The settings window needs a code-behind that builds its DBsettingsViewModel from two flags. isThirdP selects the third-party connection over the main one. isInitDB starts the fields blank for initial setup. Following the pattern used elsewhere, the window sets the view model's CancelAction to close itself, but only when nothing has set it already. The PasswordBox cannot be bound, so I only raise isPasswordChanged when the user types. The view model then knows to take the password from the box. An untouched box should not be read as a blank password.

I keep the file picker in the code-behind rather than turning it into a view-model command. Opening an OpenFileDialog is a view concern. For a file engine like Access, the chosen path goes into ServerDB. If the user cancels the dialog, ServerDB stays as it was. The XAML has to wire txt_DBSettings_Password_PasswordChanged and btn_DBSettings_File_Click. The view model must expose isPasswordChanged, ServerDB and CancelAction with this constructor, and I still need to check that. Tests should cover three things: cancel closes the window, the flag is set only after typing, and a cancelled file dialog leaves ServerDB unchanged.